The demo's async socket client can hang indefinitely when a connect or send throws, because the code waiting on that operation is never released. Received data is also shown wrong: every chunk is rendered as the whole 256-byte buffer, with stale or zero bytes past what actually arrived. The demo should show only real data and not stall on failures.

The connect and send callbacks catch exceptions with empty handlers. On success they probably signal connectDone or sendDone, but on failure nothing signals, so whoever is waiting on those events blocks forever. I'll set the matching event inside each catch so the waiter wakes up and can go on. The exception is still swallowed, so reporting the failure to the user is a separate concern. Whether the caller checks the socket state after waking still needs a look.

In ReceiveCallback, each read appends the hex of the entire state.buffer even though only bytesRead bytes are valid. I'll trim to the first bytesRead bytes (Take plus ToArray, which needs System.Linq) before converting. A test should feed a short read and check that the hex string length matches bytesRead, and also force a connect and a send failure to confirm neither call hangs.